Two problems in the graph view. First, when raw-data saving is on and slot B is off, which is the board's default, the "[RAW DATA]" section of the saved file has no usable column header. The slot A column names are dropped, so the file cannot be read back by column. Second, the "Blackmann" smoothing window should produce a real Blackman window, 0.42 − 0.5·cos(2πi/(N−1)) + 0.08·cos(4πi/(N−1)). It appears to produce something else, which skews filtered FFT results. Both need fixing, with tests that hold them in place.

In the view's raw-data header code, the ADPDDrv_SLOT_OFF case of current_modeB sets rawdata to an empty string. That throws away the " CH1_A\t CH2_A\t CH3_A\t CH4_A" part already built for slot A. The existing save test hides this because it puts both slots in ADPDDrv_4CH_16 and only checks that the first non-empty line after "[RAW DATA]" starts with the A and B columns. The fix is for the SLOT_OFF case to keep the slot A text and append " Sample\t\tTimestamp". That is better than special-casing the header elsewhere. The test should switch slot B to ADPDDrv_SLOT_OFF to match the board's default. It should require the line directly after "[RAW DATA]" to equal " CH1_A\t CH2_A\t CH3_A\t CH4_A\t Sample\t\tTimestamp" exactly, not just start with it. Only the first four values of a sample line need to be positive, because only four channels are present.

For the window, the comment I'm adding says what "Blackmann" must not be: 0.84 × Hanning. I still need to check what SmoothingWind computes today and correct it to the three-term formula. A good test calls SmoothingWind through reflection on 65 ones, so N−1 is 64. At i = 16, cos(2πi/64) is 0 and cos(4πi/64) is −1, giving 0.34, whereas 0.84 × Hanning gives 0.42. At the centre, i = 32, it gives 1.0. Checking both points to nine digits separates the right formula from the scaled Hanning and from an off-by-one in N.

These tests sit beside related work elsewhere: UDP samples are gated on UDPClientEnabled after Stop, and a separate exit test runs in its own process. This file itself only needs the two fixes above.